The list-library test helper in the tool framework tests uses a hand-written resource manager. That wrapper hands the list view the library file's bytes whenever it is asked for the file's path. So the test exercises a fake lookup path rather than the way the framework's own resources find a library that sits beside the program. The test should drive the list view with the host's real resource manager and a library file placed where the framework expects it. It should also leave no stray file behind afterwards.

Today ListLibrary writes Types.xml into objHost.Folder. It then connects a ListViewControl to that path and localizes the control with a LibraryResources wrapper. The wrapper passes GetString through to the host's resource manager, and GetObject returns File.ReadAllBytes of the library when the requested name equals its path. The list the test reads back therefore depends on a lookup that exists only in the test, so a change in how the real resources resolve a library would go unnoticed. The comment I'm adding says the framework's resources read a library by its path when it sits beside the program. So the honest setup is to put the file there and use objHost.Infrastructure.GetResourceManager() directly.

I'll write the library under a relative name, ListLibraryTypes.xml, which lands in the working directory and is probably beside the program. The name is distinct so it shouldn't collide with another test's file. Because that directory isn't a per-host temp folder, I must clean up myself. I'll wrap the connect, localize, initialize and read in try/finally and call File.Delete in the finally. The file then goes away even if Initialize throws or Single() finds no ListView. Once nothing uses the LibraryResources class, I delete it.

An edge case is tests running in parallel in the same directory. Any test that writes the same relative name could collide, and the distinct name probably keeps that from happening. The callers of ListLibrary should still get the same "Text|Tag" strings for the Device, Device, Pump entities. That result, and the file being gone afterwards, is what the test should pin down.